The automatic import settings dialog in the options does nothing useful at the moment. It opens, but it does not show the current settings. Pressing OK just closes it, so nothing the user enters is kept. Those settings are: whether events are imported automatically, whether duplicates are updated, the path of the file or folder to import, how often the import runs, and whether events come from an external source. The dialog should show the stored values and save the user's edits. Turning on automatic import with no file path should be refused with a clear warning. A failure while saving should be reported rather than silently lost.

Right now OnOkCommand in the auto-import edit presenter only calls CloseDialog with EditViewDialogResult.Success (hiding the info message happens in the preceding method). No FillView override reads anything, so the controls open empty or with defaults, and the values are never stored. The neighbouring options dialogs (application settings, system settings) are being wired up to storage in the same way, and the read-only auto-import view will open this dialog from its edit command and refresh when it gets Success. So this presenter must really persist the settings before it reports Success.

For storage I am using an OptionSettings wrapper over IApplicationSettingProxyService, taken from the IServerProxy. It has typed Flag, Text and Number readers and a Set writer, keyed by ConfigurationOptionsType. I fetch it through a small Settings property rather than caching it, so each fill or save goes to the proxy fresh. FillView passes the five values to TypedView.FillControls in the order the edit view expects: enabled flag, update-duplicates flag, file path, schedule, external-source flag. The read-only view takes a different order, with the path before the duplicates flag, so I must not copy that call over. The schedule falls back to 0.5m when nothing is stored.

On OK I first clear earlier validation errors. If TypedView.AutomaticUpdateMode is on and ImportFilePath is null or whitespace, I build a ValidationResult with an error on "ImportFile" using the standard required-field text. I show it, put up a warning, and return without closing. If import is switched off, an empty path is allowed. The five Set calls go in a try block. Any exception is logged with StandardErrorMessages.EditingErrorText and shown to the user, and the dialog stays open. This matches the error handling the other options presenters now use. A failure partway through can leave some settings written and others not. That is probably acceptable here, but it is worth noting.

Tests should cover these cases. FillView hands the stored values to FillControls in the right order, and uses 0.5 when no schedule is stored. OK with the import enabled and a blank or whitespace path shows the validation error and does not close. OK with valid input writes all five keys and closes with Success. An exception from the proxy is shown as an error and leaves the dialog open.